When an electronic invoice in FatturaPA v1.1 format is deserialized, only the invoice bodies and their attachments come through. The header is dropped completely, so the code cannot tell who sent the invoice, who receives it, or the recipient code used for routing. We need the deserialized invoice to also carry the recipient code from the transmission data, plus the VAT identifier (country and code) and tax code of both the supplier and the customer. That lets incoming invoices be matched to the right parties without parsing the XML a second time by hand.

Today `FatturaElettronicaType` holds an array of `FatturaElettronicaBodyType` and an attribute. Every element is declared with `XmlSchemaForm.Unqualified` under the v1.1 namespace root. The header element in the document has no member to bind to, and XmlSerializer skips unknown elements silently. So the header data is lost without any error. That is the cause: the object model does not describe the header.

I'll add a `FatturaElettronicaHeader` member ahead of the body array, because the header comes before the bodies in the XML. I'll keep the same unqualified-form convention the existing members use. The obvious alternative is to model the whole v1.1 header: transmitter id, progressive number, format, addresses, tax representative, and so on. That is a lot of types for fields nothing reads. I'd rather declare only the path down to the values we actually consume. Those are `DatiTrasmissione.CodiceDestinatario`, the `DatiAnagrafici` under `CedentePrestatore` and `CessionarioCommittente`, `IdFiscaleIVA` with `IdPaese` and `IdCodice`, and `CodiceFiscale`. A short comment on the header type will record that the model is deliberately partial. Since XmlSerializer ignores undeclared children, a trimmed model still deserializes real invoices. Supplier and customer both use the same `DatiAnagraficiType`, so I share one class between them rather than duplicating it.

Edge cases. A customer may have only a tax code, or only a VAT id, so either member can come back null and callers must check for that. `CodiceDestinatario` is kept as a string so that leading zeros and letters survive. Invoices with no header at all still deserialize, with a null header. Serialization is the risky direction. If this type is ever used to write invoices, the header we emit would be incomplete, and elements the reader ignored on the way in would not be written back out. I should check whether anything serializes `FatturaElettronicaType`.

Nothing else in this file has to change, since the body and attachment types stay as they are. The callers that need the parties probably want to switch to the new members, and each of those callers needs a look. The class is `partial`, so an existing partial counterpart elsewhere could clash with the new member names. I'll check for that.

A test should deserialize a sample v1.1 invoice and assert that `CodiceDestinatario`, both `IdPaese`/`IdCodice` pairs and both `CodiceFiscale` values come back populated. It should also confirm the bodies and attachments still deserialize as before. A second sample should have a customer with no `IdFiscaleIVA`, and the test should assert that member is null and nothing throws.